Each family's emailed prayer calendar lists only the day numbers and the families to pray for. The daily prayer items entered in Prayer Setup (issue 94) never appear. Each item should print once, on its own day, beneath that day's families, so the whole church prays for it together.

Today the detail handler in Prayer_Sub walks the families for the day, joins their names into Names and sets Families.Text, and that is all. Prayer Setup already stores the items per day number in Exchange_Extra_Prayer, but nothing reads them when the calendar is printed. Prayer_Sub renders one day at a time, so it is the natural place to fill a second text box, in navy under the families. That puts the item inside its day's cell. Filling it from Prayer_Report would mean working out positions there. I look up Exchange_Extra_Prayer(Exchange_Day_Count + 1), assuming Exchange_Day_Count is still the zero-based index of the day being printed at that point. I still need to check that, and also how Prayer_Report advances it.

Days without an item should print nothing. That depends on unset entries being empty rather than failing, and on the array covering the last day of the longest month, so both need a look. The report designer also needs the new navy text box. For the test, I add a "prayer email" step that types chosen Prayer Setup lines and then sends the dispatch. With items on days 2 and 5, pdftotext -layout should show each item once, after its day's number and before the next day's number, and on no other day.